Interiors are built high above the world, at or above a fixed height. A building cell has no way to give back only its ground-level content. Some consumers need the cell with every interior piece and glow left out, and should get the original cell back when it has none.

A BuildingCell holds a map of ZoneBuildings, each with its Print, Pieces, Glows and Edit. The interior threshold lives in ZoneBuildingsReader as InteriorHeight, and I am making it internal so this class can share the same cutoff. The comment says ZoneTrees already uses that threshold. A PlacedPiece counts as interior when its Y is at or above that value. I am adding a method, modelled on the existing one that builds a new BuildingCell from a filtered map. It first checks whether any zone has an interior piece or glow. If none does, it returns this, so callers can compare by reference and no new cell is allocated.

When there is interior content, I rebuild each zone keeping only the non-interior pieces and glows. The Print and Edit carry over unchanged. A zone that comes out IsEmpty is dropped. I should check whether IsEmpty also looks at the Edit, so that a zone with edits is not lost by mistake. Tests should cover three cases: a cell with nothing above the threshold comes back as the same instance; a piece at exactly the threshold is removed; and a zone holding only interior content disappears from the result.